The Tee writer inside Host sends output to the console and keeps a copy, but its two fields are named just a and b, so readers can't tell which is which. I want them named for their roles, with behaviour left exactly as it is.

Tee is a TextWriter that forwards every Write(char) and Write(string) to two writers. The comment says it writes to the console and keeps a copy. Encoding comes only from the first writer, and Flush is called only on it. With the names a and b, that asymmetry looks arbitrary, or like a mistake where b was forgotten. In fact the first writer is the console and the second is the capture. Renaming the fields and constructor parameters to console and copy makes it clear why Encoding and Flush go to the console alone.

This is only a rename. Positional calls to the constructor keep working. Callers that pass named arguments a: or b: would break, so I still need to check how Tee is built elsewhere in the class. No behaviour changes, so there is nothing new for a test to check. Existing tests of captured output should pass unchanged.